The results views hard-code the literal 24 for hours in a day across many calculations: monthly thermal and electrical production, fuel averages, outage metrics and daily profiles. Readers can't easily tell what the bare number means. Every use of "hours per day" should refer to one shared, named value so the intent is clear and stays consistent.

In this thermal results code, the monthly chart value is MonthlyAverageThermalProduction[i] multiplied by DateTime.DaysInMonth for the SystemControl year and by 24, then divided by 1000. The 24 is hours per day. It works, but it is an unexplained literal, and the same number appears in sibling results classes: HourOfYear, stepsPerDay, fuel-per-hour, outage throughput and runtime, and the day slicing in the summary tab. I'm replacing each of these with the shared HoursInDay on Constant from the HomerConstants namespace, and adding the using in each file.

I'm keeping the expressions in the same order and the types the same. The value stays at 24, so the results should not change. I still need to check that the constant is an integer type, because if it were decimal or double, expressions like day * 24 used with Skip or Take would stop compiling, and the integer divisions would behave differently. The 365, 60 and 1000 literals stay for now. A test should check that the monthly kWh→MWh figures for a known year, including February in a leap year, come out identical.